The camera configuration window breaks on several ordinary cases. When a camera reports a named resolution such as "D1", which has no "WxH" form, loading or saving that parameter fails, because the code still tries to read a width and height from it. When a save is refused, the value read back is cut short if it contains "=", so "Zone=A" comes back as "Zone". If that read-back also fails, the error escapes unhandled. Closing the window always hides it, which blocks an application exit or a Windows shutdown. All four cases should behave sensibly.

Today, both while loading the tree and after a save, any parameter whose path ends in "Image.I0.Appearance.Resolution" is split on 'x', and the parts go to CamWidth and, probably, the height as well. A named value like "D1" gives a single part, so the index after the width is likely to throw. It also must not send a bogus frame size to listeners. The simplest fix is to run the frame-size step only when the value contains 'x'. A named resolution then still saves and updates the node text, shown as "Resolution (D1)", but sends no size. I'd rather skip the step than try to map names to sizes. That map would belong to the camera and is not known here.

In the save path's catch, the code shows the error and then asks param.cgi for the current value. It splits the reply on every '=' and takes the second piece. Splitting with a count of 2 splits only at the first '=' and keeps the rest whole. That read-back is a second network call and can fail too, for example when the camera is gone. Right now such a failure would escape the handler. I'll wrap it in its own try/catch that shows its own message. The user then sees two errors, one for the save and one for the read-back.

FormClosing sets e.Cancel and hides the form without condition, so the trees stay alive for reuse. That is right for a user close but stops Application.Exit and a Windows shutdown. I'll keep the hide-on-close behaviour unless CloseReason is ApplicationExitCall or WindowsShutDown. Elsewhere, the combo-box save matches on comboBox.SelectedItem.ToString(). A value not in the list leaves nothing selected, and that call throws. It needs a null-conditional so that Save sends the raw value as it is.

Tests should cover several things. Saving "D1 (720x576)" gives the node text "Resolution (D1)" and adds nothing to the recorded sizes, and a reload does the same. An unlisted value such as "4CIF" that the camera refuses reads back "D1" and shows one error. A refused text save reads back "Zone=A". With the camera stopped, a save shows two more messages.